Importing a DORAST input file goes wrong on two legal forms: a comment placed right after a value, such as "TP 3500*power", and a title or description that happens to contain a keyword used further down, such as "GMN". Both should import correctly and save back intact.

The import test currently feeds the template with plain edits only: TP becomes 3500 and EGN becomes 8. It never checks a trailing comment glued to a value, or a description that contains a keyword from a later line. The reader probably finds a keyword anywhere in a line and takes the rest of the line as the number. If so, "3500*power" fails to parse, and a title naming GMN is read as the GMN line. Both are normal in hand-edited files, so the test should cover them together with the existing edits.

I am extending the existing round-trip test rather than adding a separate one. It then shows that the current checks still hold on the harder input: six devices in DeviceList and in the devicelist grid, and TP read as 3500. The save-back assertions must also pass with these inputs. If the test fails, the reader needs a look. It should drop any "*" comment before converting the value, and match keywords only where they lead a data line.